The sales/purchases type enum on clsInfoComprasVentas now uses new member names, and the Cuentas por Cobrar / Cuentas por Pagar form still refers to the sales type by its old name, so the project no longer builds. The form must compile against the current names and keep behaving exactly as before. In sales mode it shows "Cuentas por Cobrar", works with clients and labels them "Cliente". In purchase mode it shows "Cuentas por Pagar" with suppliers. The company-specific status boxes and the "Morosos" tab still appear only for sales.

This form decides almost everything from whether `_Tipo` is the sales type. In setup, that test picks the window title ("Cuentas por Cobrar" or "Cuentas por Pagar"). It also sets `_TipoProveedor` to Clientes or Proveedores and `strTipoProveedor` to "Cliente" or "Proveedor", which feeds `lblClienteProveedor`. The same sales test, combined with the company Cedula "3-101-690230", appears in three places. In setup it turns on `gboEstado`, `gboVerificarEstado` and the "Morosos" tab. In `CargarDatosCXC_CXP` it builds the extra status table. In `dgDatos_MouseDown` it handles the status image cell. All of these compare against `clsInfoComprasVentas.Tipos.Venta`, and that member no longer exists under that name, so the file fails to compile.

The fix is a straight rename of every `Tipos.Venta` reference in this file to `Tipos.Ventas`. I could add `Venta` back as an alias with the same value in the enum, and that would make this file build untouched. I prefer not to. Two names for one value keep the old spelling alive, invite mixed usage, and can trip up switch statements. Other forms are being moved to the plural names at the same time, so following them keeps the codebase consistent. The comment already insists that the three Cedula-and-sales checks stay in step. Renaming all three together, with the Cedula literal untouched, honours that.

Nothing else in this file uses the other renamed members, so this is the whole edit here. Other forms need more care because their mappings are not all one-to-one, for example credit and debit notes becoming CXC/CXP-qualified names. Each of those needs its own look at the intended meaning rather than a blind search-and-replace. Any remaining reference to the old names anywhere in the solution will show up as a build error. A full rebuild is the first check. I also still need to look at whether any code persists or compares the enum by its string name, such as SQL parameters or saved settings. The numeric values presumably stay the same, but a name-based lookup would break quietly.

A test should pin down that behaviour is unchanged. Opening the form with `_Tipo` set to sales should give the "Cuentas por Cobrar" title, client mode and the "Cliente:" label. Opening it with purchases should give "Cuentas por Pagar" and "Proveedor:". For the company with Cedula "3-101-690230", the status group boxes and the "Morosos" tab should appear in sales mode only, never in purchase mode.